The pet screen, pet level-up, hero exp bar and blacksmith UI cannot get the data they need from the game data parser. Pet entries loaded from Pet_PetList carry only their ID, so name, icon, class (Attacker/Helper), grade, the catch/attack/combo descriptions, stat and action cycle are all missing. There is also no way to ask for a hero grade's maximum level, the exp needed per hero level, the exp an enchant material of a grade gives, a pet's next-level price and currency, or a currency's display name. These screens need that data before they can work.

Right now the Pet_PetList loop creates a DDPetInfo, sets only petID from "pet_id", and stores it in m_PetInfo. DDPetInfo is gaining name, iconSpriteName, petClass, grade, the three description strings, finalStat and finalActCycle, so the loop should fill them from the matching columns. The class column holds 'Attacker' or 'Helper', and the PETCLASS_ members end in an underscore, so I append "_" before Enum.Parse. An unexpected class string will throw there, which I accept because it points straight at bad data. act_cycle is parsed with the invariant culture. Otherwise a device locale that uses a comma decimal separator would misread or reject the value.

The new DDPlayerCharacter.GetExpValue, the pet and blacksmith screens, and the cut-scenes also need lookups. Those are a grade's max_level from Character_GradeList, req_exp per level from Character_ExpList, a pet's cost and currency for a grade and level from Pet_UpgradeList, and a currency's name from Item_ItemList. The parser already keeps caches like m_CurrencyIconName, and I could preload all of these into dictionaries. These calls are rare and come from UI actions, though, so for now each method opens a query, scans the table, closes it and returns the match. That keeps startup loading the same. If any of them becomes hot, it can move to a cache. GetExpectedExp can reuse GetItemGradeInfo and take index 1. I still need to check that index 1 really is material_exp and not another column.

The edge cases are mostly what each lookup returns when nothing matches. GetCharacterReqExp returns 0 for a level with no row, and that is what lets GetExpValue use level 0 as the baseline for a level-1 hero. GetExpValue already returns 1 when both thresholds are equal, which avoids dividing by zero. GetPetUpgradeInfo returns null when no row matches, which probably means the pet is at its last level, so callers must handle null. GetCharacterMaxLevel returns 0 for an unknown grade, and GetCurrencyName returns null. Each scan lets the last matching row win, which only matters if a table has duplicate keys.

Tests should cover a Pet_PetList row being read into every new field, including both class values and a fractional act_cycle under a comma-decimal culture. They should also check that GetCharacterReqExp(0) is 0 and that GetExpValue at a level's start and end gives 0 and 1. A grade/level pair past the end of Pet_UpgradeList should give null. Finally, GetExpectedExp should match the material_exp column.